TimerProgramView sets up its region views on every Loaded event. Loaded fires again each time the control re-enters the visual tree, for example when switching away and back. View setup should happen only once, so the regions are not re-initialized or duplicated on every return.

Right now the constructor attaches a Loaded handler. Each time it runs, it resolves RegionController from the container and calls InitializeViews. The existing comment already says Loaded fires again whenever the control re-enters the visual tree. So any navigation that detaches and reattaches the view repeats the setup. Depending on what InitializeViews does, that probably means duplicate registrations or views being rebuilt. I still need to check InitializeViews itself to confirm.

The smallest fix is an instance-level bool that the handler checks and sets before doing the work. I prefer that over unsubscribing the lambda, because an anonymous handler can't be removed without keeping a reference to it. I also prefer it over moving the call into the constructor, because the code probably depends on the visual tree being ready at Loaded. The flag lives on the instance, so a freshly constructed view still initializes once. The comment needs updating to match. A test should load the view, unload it, load it again, and check that InitializeViews runs exactly once.